After loading a save from the game data screen, or continuing from the menu, the old manager or menu survives into the new WorldMap scene. The map test fixture also builds the loading screen unlike the real scene. Each load should leave only the new scene's objects.

The fixture builds the loading screen with Screen<Loading>(root.transform), so it sits under the manager's root. In the real scene it is a scene object of its own, and Loading.Start keeps it across loads. Because it is a child, keeping it alive probably keeps the whole manager root alive too. A load test would then find two managers, or pass for the wrong reason. I am building it with no parent, matching the scene. I am also adding its gameObject to m_roots, which should let the fixture clean it up the way it cleans up other roots, though I still need to check how m_roots is used.

The same problem exists in HCDataFile and HCContinue. Each calls DontDestroyOnLoad on itself while it is still parented, so it carries the manager or the menu into WorldMap. I am setting transform.parent = null in both places before that call. The tests should check two things. After continuing, no Menu remains. The game data screen's save, overwrite, load and delete actions should land in the world file, and a load should leave a manager that holds the loaded player.